The punnet-issue history sheet and packer-totals reports hand back a file path even when report generation fails. Callers then treat an empty or broken file as a finished report, and the generator's reason for failing is lost. A failed generation should surface as an error that carries that reason, so no path is handed out for a report that was never produced.

Today both `PissueReporter` methods open the output `FileStream`, call `reportingService.GenerateReportAsync` with `null` for the error stream, ignore the boolean result, and return the path. The comment even says a path comes back whether or not generation worked. The cause is simply that the result and any error text are thrown away. I'll give each call a `MemoryStream` for errors. When the result is false, I'll throw an `InvalidOperationException` whose message is that stream decoded as UTF-8. I could return null instead of a path, but every caller would need a null check and would still not learn why generation failed. Throwing keeps the reason and stops silent misuse. The callers of `HistorySheet` and `PackerTotals` probably need a look to check how they handle the new exception.

For the test, I'll build a `ReportingService` from the assembly holding `DicTool` with only `CsvReportType`, which holds neither punnet-issue report, so both reports fail. The test asserts `InvalidOperationException` from `HistorySheet` with an empty list, and from `PackerTotals` with one `PackerTotal`. That test needs the `Yummy.Packing.PunnetIssue` namespace imported.